The page behaviours register their MyCommand bindable property as a string that defaults to an empty string, yet expose it as a Command. Binding a real command to it therefore doesn't work cleanly. Also, on Appearing, any bound object that isn't the expected view model throws instead of falling back. Commands should bind properly, and mismatched or unbound view models should take the fallback path.

In PreOrderDetailMenuPageBehaviour, MyCommandProperty is created with returnType string and a default of "". The MyCommand getter casts GetValue to Command, so the unbound default "" makes that getter throw an invalid cast. A real Command bound to it doesn't match the declared type, so it is probably rejected. I'll register the property as typeof(Command) with a null default, so a bound command is kept and the unbound getter returns null. The binding mode stays OneWay. In ContentPage_Appearing, a hard cast of MyPreOrderPageDetailMenu to PreOrderDetailMenuViewModel throws for any other type, so only null reaches the fallback.

The view-model property (MyPreOrderPageDetailMenu) defaults to something that may not be the view model at all, so I'll use an "as" cast. Anything that isn't a PreOrderDetailMenuViewModel, the unbound default included, becomes null and takes the fallback. The fallback still discards its view model, and I'm not changing that. The MyCommand fix goes into the sibling behaviours: detail, pre-order, user details, transaction history, set school, log in and about; the cast fix goes into detail, pre-order, user details, transaction history and log in. Tests should pin down three things: MyCommand returns null when unbound, it keeps a bound Command, and Appearing with a wrong-typed object doesn't throw.